The boat, shark and bird movement scripts share the same path-following code, and some names in it mislead. The variable holding the "BoatPaths"/"SharkPaths" object is misspelled "patch". The vector assigned to the rigidbody's velocity is called "target", though it is a velocity rather than a position. The end-of-update rotation goes through a throwaway temporary. Tidy these so the scripts read clearly, with no change in behaviour.

In BoatMovement's Start, the object found by name "BoatPaths" sits in a local called patchCtnObj, which reads as a typo of the PathCtn field it feeds. In Update, the code takes the normalized direction to posTarget, scales it by 5.0f, stores it in a local named target and assigns it to the Rigidbody's velocity. Calling it target is confusing because posTarget right beside it really is the target position. I'm renaming the locals to pathCtnObj and velocity. I'm also folding the newRot temporary into a direct assignment of the Quaternion.Lerp result to transform.rotation. All of this is local to the method, so there is no effect on serialized fields or the inspector.

SharkMovement and BirdMovement copy the same block, so I'm applying the same renames and the same rotation cleanup there to keep the three scripts consistent. I'm leaving the logic untouched: the 5.0f speed, the 1.5f arrival distance and the lerp by Time.deltaTime stay exactly as they are. I'm not extracting a shared base class, because that would be a bigger change than this tidy-up needs. Since the behaviour is unchanged, the check is simply that the scripts compile and that boats, sharks and birds follow their paths as before.